Protocol message classes leave their string fields, such as the card number here, null until something sets them or a message is read in. A freshly built message can then hand null to packing and text output. Every string field should start as an empty string, so new messages behave consistently.

In this message, pCardno is declared without an initializer, so it stays null until it is assigned or filled by unpacking. PackMembers passes it straight to packer.Pack_string, and the text builder appends it before a comma. For the text, null and empty produce the same output, which reads back as an empty string, not null. Whether Pack_string handles null the same way as an empty string still needs checking. The simplest fix is to give the field a default of string.Empty at its declaration. A null check at every Pack_string and ToString call would be more work and would not cover other readers of the field. The existing comments explain the null case, so they become misleading and should go.

The same pattern exists across many protocol classes. These include the invite, lock, guild, chat and log messages, and one object field, lEaterData, which needs a new instance for the same reason. All of them should get the same default in one pass. A test should build a fresh message, pack it and read it back, expect an empty card number, and produce text output without any null reaching Pack_string.